The product-selection screens can only fill their option lists one attribute at a time. They cannot ask which plate types are still available once the user has fixed some of pressure, temperature, material, connection, gasket, approval, plant and design concept. The same filter set also needs to give the plate list with each plate's pass count, single-pass plates first, and the channel types such as "H" or "LH" for one chosen plate. Without these lists the user can pick combinations the catalogue or plant data cannot supply, and only learns this at rating time.

This query class already builds option lists from a filter table. It picks the table with getFilterTable from standard versus plant, the plant name, the exchanger type and the group. It binds values through addParameter into a dictionary that is later applied to the command. It splits a pressure string like "a/b" with getMaxOpressValue. It does not yet answer which plate types, or which channels of one plate, survive all the filters together. Three related lists are needed: plate types, plate types with their pass as a suffix, and channel types of a plate type.

All three need the same "from … where …" clause, so I'll build it once in a private helper that returns the tail of the SQL and fills the parameter dictionary. The plate list selects distinct PlateType with it, and the channel list selects distinct ProductName with an extra PlateType match. I could copy the clause into each query the way some existing methods do, but three copies of the concept and pressure rules would drift apart.

The rules follow the option lists above. The pass is read from the product name: passNum 0 uses "%" and any other value uses "%-n". ST tables carry iseQProduct or isHexProduct, and plant tables carry the wPrice flag, used only when concernPrice is set. When not in eQ mode, the application must appear in the ';'-delimited AppID column, and standard products in any mode must also tie to the AppID through HEXRangeCodeNumber, by DorreviaCode or ProductName. The concept filter applies only outside eQ: Obsolete, A and Service match exactly, B admits A and B, and C admits A to C. Pressure is skipped for "Auto", null or "Auto/Auto". XB tables check MaxOpress and MaxOpress2 separately, and other tables check MaxOpress against the larger value. Every other filter is skipped when it reads "Auto". The plate list always applies the application filter, and the channel list leaves that to the caller's concernApp.

For the pass list I loop pass 1 then 2, include a pass when passNum is 0 or equal to it, and add "-pass" to each plate. That gives single-pass plates before two-pass plates for passNum 0. Channel extraction is the fiddly part. I resolve the plate name with getBackTRName, and for SB plates the base is the part before "-SB". Each product name must start with the base, and the channel is the text up to the next '-'. I start that search at the smaller of the two lengths, so a name shorter than the base cannot throw. I require the dash to sit past the base, so an empty channel is never added, and I de-duplicate the result. Reading the first column goes in a small shared reader that skips empty values.

Callers in the selection screens will probably need to switch to these lists, and that still needs a look. The hexType argument is accepted but does not reach the filter. This matches the other signatures' argument order, and I should check whether any caller expects it to filter.

Tests should pin down the following. passNum 0 gives pass-1 entries before pass-2 entries, each suffixed correctly. "XB51H-1" yields "H", "XB51LH-1" yields "LH", and an SB plate uses its base. A product with nothing between the base and the dash yields no channel. Concept B admits A and B but not C. "Auto/Auto" pressure adds no pressure condition, and an XB table compares both pressure columns.